When a model is saved, the Framework attribute is written with the enum's ToString(). For a framework value that has several alias names, which name is written is not well defined. The saved file should always use the first declared alias, so output stays stable.

The writer emits r.Framework.ToString() into the Framework attribute, and the reader parses member names back. Since any alias parses to the same value, reading back is not the issue. The issue is that Enum.ToString() on a value shared by several members gives no promise about which name it returns. The saved text can therefore differ between runtimes and produce needless diffs in saved files. Rather than reordering or renaming enum members to work around ToString, I look up the public static fields of Framework and take the first one whose value equals r.Framework, in the order GetFields returns them.

First() throws if r.Framework is not a declared member, so I need to confirm that values always come from the enum's members. The call also needs System.Linq in scope. The comment explaining the ToString contract should mention the alias rule. A test should save a model whose framework is an aliased value, check that the attribute holds the first declared name, and check that loading it back gives the same Framework.